Glyph node socket and plug attributes are verbose and inconsistent: each repeats the same flags, and the label goes under `_label`, `_socketLabel` or `_plugLabel` depending on the node. Declarations should be short, use one consistent parameter vocabulary, and rely on sensible defaults.

Every socket declaration here repeats `_hasNullValue = false`, `_isDefaultHideSocket = true` and `lockSocketType = true`. The `_refTarget` socket labels itself with `_label` and also sets `_isInstancePlug` and `_hasPriority`, while the `tag` socket uses `_internalName` and `_socketLabel`. Plugs elsewhere use `_plugLabel` and `_plugIsList`. These are property assignments with no shared shape, so authors copy boilerplate and mix up label names.

I'll switch to named constructor parameters: `label`, `dataFieldName`, `hasPriority`, and `arrayConnector` for plugs. The repeated flags become constructor defaults, so sockets only state what differs. The same rewrite has to go through every node file. Dropping `_isInstancePlug` from `_refTargetSocket` needs a check that the attribute still marks that socket correctly, probably by default or by inference. A test should confirm that the old and new declarations give the same socket settings.